The tagging rule editor tab lets a user set a rule's common settings, but it does not give a way to pick which tag type a rule should use. It also lacks per-view positions, rebar annotation offsets and leader settings. Users need to see the document's tag types in the rule editor and choose one. That choice has to persist with the saved configuration, so that running smart tags on a view places tags of that exact type. Otherwise rules can only fall back to whatever type the configuration already holds.

Today the tab view model for a tagging rule only wraps the rule. Nothing fills the rule's list of available tag types from the document, so an editor bound to it has nothing to offer. My plan is to call the rule's SetTagTypes when the tab is built. The TagType view can then bind a selection to the tag types the rule exposes, and the chosen item's GUID goes into the plan detail's TaggingTemplate.TaggingGUID. For rebar, toggling TagMultiRebarAnnotation changes which kind of tag type applies. That setter should re-list the tag types, refresh the face offset visibility and raise PropertyChanged on Rule so the bindings refresh. The enum arrays for positions, overlap avoidance and orientation should be static lists for the combo boxes.

I would rather have the rule fill its own list than have the view query the document. That keeps a single place that knows which tag types suit a rule's category.

The test should go end to end. It sets up a document with a plan view, a "Wall Tag" family symbol and a wall. It points the config root at a temp folder and publishes a configuration so the tree builds its tabs. It then finds the walls tab and takes the "Wall Tag" entry from tab.Rule.TagTypes. It stores that entry's GUID the way the editor would, saves, reloads through the repository, and runs SmartTagsCreator. The single IndependentTag it creates must have the chosen symbol's type id, which pins both persistence and lookup. The test should delete the temp folder afterwards.